The payment-cancellation and reversal flow in this control checks user permissions using bare numeric codes: 600508 for cancelling a payment and 540126 for reversing moved amounts. A reader cannot tell from these numbers which permission they mean. If a code is renumbered, or someone looks for every place that uses a permission, these literals are easy to miss. Each check should refer to its permission by the project's named permission code instead. Behaviour must stay exactly the same: the same permissions are checked, with the same prompts and the same outcomes.

The cancellation flow makes several permission checks. The first confirmation, through ValidaPermissao, asks for login against 600508 with the message about cancelling the payment. In the back-office path, Configuracoes.ValidarPermissao is called against 600508, first without prompting and then in a loop that prompts until RetWS converts to true. If RetWS comes back null, the loop throws UnauthorizedAccessException. The reversal block uses the same silent-check-then-prompt pattern against 540126. The fidelity-online branch checks 600508 again for the reversal login, and a positive result sets IsSupervisor.

Nothing is broken at runtime. The issue is that these are magic numbers repeated across one method. 600508 appears four times and 540126 twice. The project already has a permission enumeration, CodPermissoes. Its members DeletarpagamentoFinanceiroV4 and EstornoDeValoresMovimentados name these two permissions. I'll cast each member to int at every call site, because both ValidaPermissao and ValidarPermissao take an int code. I could add local constants or change the method signatures to take the enum. Local constants would only give the numbers a second name and would drift from the central enumeration. Changing the signatures would reach every caller elsewhere in the project, which is far beyond what is needed here. The cast keeps the scope to this file.

The key point is that the enum values must equal the literals they replace. Before I rely on them, I have to confirm that DeletarpagamentoFinanceiroV4 is 600508 and EstornoDeValoresMovimentados is 540126. The names suggest this mapping, but a mismatch would silently check the wrong permission. The loop conditions would then never be satisfied, or they would be satisfied wrongly, and no compile error would warn me. I also want every occurrence of 600508 in the method replaced. That includes the fidelity-online supervisor check, so that the cancellation permission is not half-named and half-literal.

The second ValidaPermissao call near the top uses 540132 for inserting a movement. I'm leaving it as a literal for now. Whether the enumeration has a matching member, and what it is called, still needs a look. I don't want to guess a name for it as part of this change.

Everything else stays the same. That covers the messages passed to the prompts, the while conditions built from Converte.CBool(Converte.CInt(RetWS)), the null checks that throw UnauthorizedAccessException, and the comparison between xIdLoginEstorno and xIdLoginCancelamento. No other file needs to change, because the enumeration already exists.

A test should pin down the exact codes passed to the validation calls. Cancellation checks in both the first confirmation and the back-office path should pass 600508, reversal checks should pass 540126, and the fidelity-online supervisor check should pass 600508 with the reversal login. If the validation layer can be substituted, a test can record the arguments for one cancellation run. A cheaper guard is an assertion that the two enum members cast to the expected integers. That catches any later renumbering that would otherwise change this flow without anyone noticing.